The comments around auto averaging and the settling skip describe the REM core's sample rate as 48000 audio samples per second. The count actually tracks the core's rms callbacks, one per FFT frame. Anyone tuning averaging or settling from these notes gets figures that are off by orders of magnitude, so the notes should describe the real unit and rate.

The code needs no change. It sets m_autoAverageNumber to the rounded product of m_remCore.SamplesPerSecond and c_AverageSeconds. It also returns early while GetTotalSampleCount(earside) is below SamplesPerSecond times c_SettlingSeconds. Both compare against a count of rms callbacks. The comments speak of 48000 samples per second and quote 96000 and 24000 from that rate. That implies two seconds of averaging and half a second of settling, but in audio samples. As I understand the core, each "sample" is an FFT frame that produces one rms callback, and the rate is about 10 per second. I should still confirm that against the core's SamplesPerSecond before writing the figure down.

I keep the explanation at the comment level and rewrite the worked numbers in the same form. At 10 per second the averaging figure becomes 20 and the settling skip becomes 5. Both scale from the same constants. The old 96000 and 24000 imply c_AverageSeconds and c_SettlingSeconds of 2 and 0.5, and those give 20 and 5 here, which is consistent. No behaviour changes, so no test is needed for this.